When an operator selects a row in the import grid and deletes it with the Delete key, that row is still imported when they save. A row removed from the grid should never be written to the database, while the rows that remain are saved as usual. Otherwise readings the operator discarded end up in the load table.

The rows to import live in `arr`, a list kept apart from the grid's data source. `UserDeletedRow` currently calls `arr.RemoveAt(indexRow)`, and `indexRow` is only set when a cell is clicked. If the row is selected by its header and deleted from the keyboard, `indexRow` stays -1 and `RemoveAt` throws. The empty catch swallows that, so `arr` keeps the row and the save imports it. Even when a cell has been clicked, the index can point at the wrong entry after sorting or filtering. I am removing by `e.Row.DataBoundItem` instead. I am also adding an early return to the column-group setup when the grid has no columns, which is probably reached on this path; I still need to confirm that.

The test has to reproduce the real gesture, because a programmatic `Rows.RemoveAt` would not raise `UserDeletedRow`. So the helper in this file finds the `DataGridView` inside `radGridView1` and builds a left-button down and up at the middle of the row header, followed by a Delete keydown. Each message goes through `PreProcessMessage` first and then to `WndProc` if it is not handled, which is roughly what the message loop does. I prefer this to `SendKeys`, which depends on focus and a running pump. The test deletes row 0 (`APAGADA`) and then saves. It must check that `APAGADA` is absent from the load table while `SER001` and its contract reading are still saved.